Several local variables in the player controller have names that say nothing about what they hold. In the equipment setup loop, the equipped item's id string is called `xxx`. In the touch handling for the BuyBook, AskInfo and DeliveryPoint stand points, the fetched StandPointControl component is named like a method call. Anyone reading or editing this code has to work out what each value is. I want these locals renamed so the names say what they hold, matching the cleanup going on in the other scripts. Gameplay behaviour must not change.

In the equipment setup, the player controller walks `shopProfile.equipments`. For each entry whose Type is Head, Body, Shoes or Acc and whose Status is 1, it copies the entry's `id` into a string named `xxx`. It strips the type prefix from that string: "Hat", "Body", "Shoes" or "Acc". It parses what remains as an int and uses it, minus one, to instantiate from `headItems`, `bodyItems`, `shoesItems` or `accItems` into the matching `equipment` slot. The Body branch also sets `tidaMat.mainTexture`. The logic is fine. Only the name `xxx` hides that it holds an equipment id.

In the touch coroutine, each of the three tag branches does the same thing. For BuyBook, AskInfo and DeliveryPoint, each guarded by `isClearing==false`, the branch fetches a StandPointControl from the hit collider into `getComponentStandPoint`. It passes that component's `standPlayerPoint` to `PlayerGetDestination` and then to `CharacterMoveTo`. That name reads like a verb or a method. I'll call it `standPointControl`, after its type, which is the usual Unity convention for a cached component.

For the id string I'll use `id`, since that is what it holds, even though the prefix is stripped partway through. The ShopManager loops that do the same parsing are being renamed the same way, so the two scripts will read alike. I could merge the four near-identical branches into a helper that takes the prefix and the prefab array, and the repetition invites that. But the point here is naming only, and folding the branches together would change the code's structure and widen the review. I'll leave that for a separate change.

Scope is a concern because C# rejects a local that shadows an enclosing local or parameter. Each renamed variable is declared inside its own `if` block, so the per-branch declarations don't clash with each other. I still need to check that nothing named `id` or `standPointControl` exists in an enclosing scope of these methods. A class field with that name would compile but could confuse a reader, so that needs a quick look too. Every use sits in the same few lines as its declaration, so all references get updated together. Nothing outside these blocks uses them.

Nothing else has to change. These are locals, not serialized fields or public members, so Unity inspector data and other scripts are unaffected. The strings being replaced ("Hat" and the rest), the `index-1` offsets and the `int.Parse` calls stay exactly as they are. That includes the existing lack of guarding when an id doesn't parse.

Testing is about showing behaviour did not change. The project should compile cleanly. Loading a profile with one equipped item of each type should still instantiate the same head, body, shoes and accessory prefabs, and the body texture swap should still happen. Tapping a BuyBook, AskInfo or DeliveryPoint should still walk the player to that stand point and start the matching clear routine.